The information sheet tests carry a "C1g_" prefix that looks like a leftover internal code and tells readers nothing. The test names should read as plain descriptions of the behaviour they check, so test output and failure reports stay clear and consistent with the rest of the suite.

Two facts in this test class are named with a "C1g_" prefix: the one that fills the information sheet from the person and the employer and saves it as PDF, and the one that checks that with no relationship chosen the sheet is not filled and prints blank. What the prefix stands for is unclear, and the rest of each name already says what the test verifies. I am dropping the prefix and leaving each method body, its sample data setup with PeldaAdatok and the summary comment untouched, so behaviour stays the same.

No other files change, but I probably need to look for other tests that use the same prefix and rename them the same way. I also need to check whether anything refers to these tests by name, such as a test filter in a build script, and update it. No new test is needed. Both facts should still be discovered and pass under the new names.